When Simeon is called a second time, the buy menu shows duplicate "Yes"/"No" entries, one set from each earlier call. A call made while a sale is already in progress starts a fresh deal on top of it. Each call should show exactly one offer, and no new deal should start while a sale is running.

ContactAnswered resets num, sends the Simeon notification, closes the phone and calls calcPrice. It then builds a "Yes" and a "No" NativeItem and adds them to _mainMenu, but never empties the menu first. Every call therefore piles another pair of items onto the menu. The handler also ignores isRunning, so answering the contact mid-sale starts the whole flow again. The fix is to clear _mainMenu right before adding the two items, and to return at the top of the handler when isRunning is true. I could instead build the items once and only refresh their descriptions, but the descriptions carry the new price each call. Clearing and re-adding keeps the build-per-call approach and stays simple.

Tests should pin down two cases. A second call during a sale must leave money and state unchanged. A call after declining must show "Your price" exactly twice, meaning one Yes and one No, not six.